The wheel bonus wait (an hour) and the bonus time counter wait (half an hour) are written as bare numbers in several scripts: the wheel check in the game controller, the wheel dialog's time label, and the counter restart logic in both the controller and the counter. Changing either duration means finding every copy, and a missed one leaves checks and displays out of step. Each duration should be set in one place.

Today GameController opens the wheel dialog once the gap between the fetched date and the saved BONUS_TIME_DIR time reaches 3600 seconds. For the counter, it marks BonusTimeCounter done when the gap since BONUS_TIME_COUNTER_DIR reaches 1800. Otherwise it restarts the counter with 1800 minus the elapsed seconds. The same numbers appear again elsewhere: BonusTimeCounter restarts with 1800 after saving a fresh time, and WheelDialogController shows getTimeFromSecond(3600) in its time label. The problem is simple duplication. If the "ready" threshold and the remaining time drift apart, the counter could reach zero while the controller still says not ready, or the reverse.

LIB is already the shared helper class, so it is the natural home for two values: dailyBonusTime for the wheel and MAX_BONUS_TIMER for the counter. I use them for the comparisons, for the remaining-time subtraction, and in the other two scripts. Behaviour should not change as long as the values stay 3600 and 1800. The subtraction casts the elapsed seconds to float, so MAX_BONUS_TIMER needs a numeric type that works with that. I still need to check how getTimeFromSecond and RestartCounter take their arguments. The Vietnamese comments mention the literal seconds and may now go stale. A test should pin that elapsed equal to the limit counts as ready, since the comparison is >=. It should also check that the remaining time equals the limit minus elapsed.